Serving a table is too shallow: one click on a table after picking up the pizza finishes that customer for good. The table should need a second visit from the player a few seconds later before the customer counts, so a level asks for more than a single tap per table.

The won-level test plays the intro dialogue and the pizza pickup, clicks Table1 once and then waits 70 seconds. It expects the LevelEndMenu with stars and saved coins, the next level unlocked, and the best result kept after a restart. Once a table needs a follow-up interaction, that single click leaves the customer unfinished, and the level probably ends without the result the test expects. So the script has to click Table1 a second time once the table is ready again. I put that click at 5.2 seconds and then wait 64.8, so the total is still 70 and the level-end timing the rest of the test relies on does not move.

The 5.2 has to match the game-side delay, which still needs checking, so the click lands just after the table becomes ready and not before. The restart run only plays Talked and waits 75 with no clicks. That run should still show that the earlier best is kept, and the rest of the test can stay as it is. A separate test would help to pin down that clicking the table before it is ready does nothing.